The launcher movable view still uses older layout, alignment and text-overflow names: LayoutTypes.LayoutHF, Aligns.CenterHorizontal and TextOverFlowOptionTypes.Ellipsis. The view plugins are moving to the current naming for layout types, alignments and overflow modes. This view should follow so it builds alongside the other plugins, keeping its vertically stacked, horizontally centered tile and its ellipsized title.

Right now the constructor builds bgLayout ("textFlexV") with LayoutTypes.LayoutHF, an item gap of 1 and Aligns.CenterHorizontal. The title TextBox truncates with (int)TextOverFlowOptionTypes.Ellipsis. Other plugins are already being moved to the newer names: LayoutTypes.Linear instead of the horizontal layout types, compound aligns such as TopRight and BottomLeft, and TextOverflowMode.Ellipsis for overflow. The old names here are probably going away, so this file has to move too.

I'm switching bgLayout to LayoutTypes.Linear. The name "textFlexV" suggests a vertical stack, and Linear is used elsewhere for the old horizontal layouts, so I need to check how Linear chooses its orientation. CenterHorizontal has no vertical part, so I map it to Aligns.TopCenter, which keeps items horizontally centered and pins them to the top. That matches stacking from the top, but it needs a visual check in both the 15x13 portrait size and the 22x19 landscape size. For the title I keep the (int) cast and only swap the enum. If OverflowOption's type has changed, the cast may need another look. A screenshot test should confirm the icon and title positions and that long titles still end in an ellipsis.